The copy-metadata context menu on the main form has two menu item fields with placeholder names, aaaToolStripMenuItem and dsdaToolStripMenuItem. The names say nothing about what the items are for. Anyone reading the designer code or wiring up click handlers has to trace the menu structure to work out which item is which. I want these fields to have names that describe their role: a "copy to" parent entry and an "output" target under it. The menu should look and behave exactly as it does now. This is groundwork so the copy-metadata feature can be finished without confusion.

The form declares contextMenuCopyMetadata, a ContextMenuStrip whose Text is "Copy to >". It holds one top-level item, aaaToolStripMenuItem, with the label "aaaqqq". That item has one drop-down child, dsdaToolStripMenuItem, labelled "dsda". Neither name tells a reader what the item does. The strip's own text and its name point to a "copy metadata to…" menu with a submenu of destinations, and the single child is probably meant to be the output target.

I'm renaming aaaToolStripMenuItem to copyToToolStripMenuItem and dsdaToolStripMenuItem to copyToOutputToolStripMenuItem. In a designer-generated file each name shows up in several places. It appears in the field declaration, the constructor call in InitializeComponent, the AddRange calls, the section comments, and the Name property strings. All of them have to change together, or the designer will regenerate things inconsistently. The Name string should match the field, because the designer uses it to serialize the component.

I'm keeping the Text values "aaaqqq" and "dsda" and the Size values as they are. Changing the labels the user sees is a separate decision, and this step should leave behavior identical so that the rename is purely mechanical. The other option would be to delete these placeholder items and rebuild the menu. That loses the existing layout for no gain, since the structure of one parent with one child already fits the intent.

Other code that refers to the old field names, such as event handlers or other partial-class code, still needs checking. Renaming only the designer file would break compilation if anything references aaaToolStripMenuItem or dsdaToolStripMenuItem elsewhere. This is a UI-only rename, so there is little to test automatically. A build plus a manual check that the context menu still opens and shows its one nested item is enough. If there are UI tests, they should look up items by the new Name values.